The automated battle policies and the observation they receive currently disagree with the player's command menu. They offer actions whose canCast condition refuses them, and their target lists include only living, selectable units. That leaves out remains for Corpse-targeting actions and the dead for rules that include the dead. AI and remote agents should see and pick exactly what a human player could.

Right now `RandomBattlePolicy.ChooseAction` treats any action with `currentCooldown <= 0` as usable. `ChooseTarget` builds its candidates from `BattleTargeting.AllAliveSelectable(bc.Roster)` and then filters them with `IsValidHoverTarget`. The command menu also consults the action's Lua canCast, so the policy can pick an action the menu would refuse. The target pool is fixed to living units, so a Corpse action or a rule that includes the dead never gets a valid target. `ChooseTarget` then submits null and the driver keeps asking while target selection stays open, so the turn can stall. I'll add `LuaCombatRules.EvaluateCanCast(unit, a)` to the cooldown filter. I'll also take candidates from the battle itself through a `GetTargetCandidates(action)` on `IBattleState`, keeping the hover check. Having the battle supply the set is better than widening the alive filter here, because it decides what the per-rule set is, remains or the dead included.

The same pair of filters lives in `RemoteBattlePolicy`, in both the response validation and the fallback, and in `BattleObservationBuilder`. Those have to change together so the observation, the remote check and the fallback agree. Tests should check three things. An action on zero cooldown that canCast rejects is never chosen or listed. A Corpse action gets remains as targets. When nothing is castable, the policy still submits null.